Record classes in the FenteLor namespace initialize their string fields through the fully qualified path Schema.Common.Default.ONBASE_DEFAULT_STRING. We want every one of them to use the shorter Common.Default.ONBASE_DEFAULT_STRING path instead, consistently across all data objects. The default values themselves must not change.

Right now, in this class, _itemchangedid, _itemchangedname and _changedetail start from Schema.Common.Default.ONBASE_DEFAULT_STRING. The same prefix shows up in many sibling record classes: mfmapping's _mffieldid, mkplprospect's constructor, eplanorg, eplanlogaction and others. Every one of them goes through the Schema qualifier to reach the shared default string. The goal is to reference it as Common.Default.ONBASE_DEFAULT_STRING everywhere. I assume Common resolves from the FenteLor namespace, either through a using directive or because of where Common now lives. That needs checking before I rely on it.

The edit is purely mechanical. The field names, the types and the assigned constant all stay the same, so the initial values do not change. Column widths in initTableDef are not touched, and neither is the unbounded changedetail column. I am swapping the qualifier rather than adding per-file aliases so that every data object resolves the name the same way. The remaining files in the set need the same replacement, and a search for any leftover "Schema.Common.Default" should come back empty. A test only needs to confirm that a freshly constructed object still has ONBASE_DEFAULT_STRING in these fields and that the project compiles.